The wheel-of-fortune UI still refers to the old FenvaLin reward type, while the rest of the project is moving its player and resource types to the TdF naming. The wheel view has to use the TdF reward type so that it compiles and stays consistent with the other wheel screens.

Right now the wheel view declares GreyOutRewards with a WoFRewardFenvaLin parameter. When it fills its entries it also casts each item of rewardsConfiguration.RewardsList to WoFRewardFenvaLin before calling SetData. The other wheel pieces are switching to TdF.WoFRewardTdF: SetRewardIcon, InitializeUI, ShowRewards and ShowRewardsAnimation. Several usings are also moving from FenvaLin.Player and FenvaLin.ResourcesManagement to TdF.Player and TdF.ResourcesManagement. If this file keeps the old type, it no longer matches what it passes to and receives from those pieces. I'll use the fully qualified TdF.WoFRewardTdF rather than adding a using. The class lives in Selrolor.FenvaLin, and a bare name could clash or be ambiguous there.

The cast uses "as", so any list entry that isn't the TdF type reaches SetData as null. Whatever builds RewardsList therefore probably needs a look, to make sure it now creates TdF rewards. The entry's SetData signature also has to take the new type. A test should check that a configuration's rewards reach each entry without becoming null, and that GreyOutRewards still matches the won reward.